After the social "coming soon" dialog is dismissed, its pending entry stays queued in the view presentation manager, so the queue is not cleaned up and later views can be blocked or mis-ordered. Dismissing the dialog should fully remove what presenting it queued.

`Present` pushes a lambda, `() => controller.ShowView()`, onto `ViewPresentationManager`. `OnViewDismiss` then calls `Remove` with a different lambda, `() => ShowView()`. These are two distinct anonymous methods, so the delegates never compare equal. `Remove` probably matches on delegate equality, and if so it never finds the pushed entry. That leaves a stale item in the queue after every dismissal.

The fix is to pass the method group `ShowView` in both places. Delegates built from the same method on the same target compare equal, so `Remove` can find the entry. This relies on `controller` in `Present` being the same instance that later receives `OnViewDismiss`, which I believe holds. I could instead cache the delegate in a field, but the method group is simpler and needs no extra state.

A test should present this dialog, dismiss it, and then check that the manager holds no leftover entry. It should also check that the next queued view still shows.